Several test classes each carry their own copy of the same cleanup that closes every tool left open inside the main window after a test. Some test classes also duplicate the grid-click and chart-values helpers. This should live in one place, so every class that opens tools closes them the same way. A tool left open is finalized at the end of the run, where Mono's X11 buffers fail and end the runner.

Form905Tests implements IDisposable itself. Its Dispose walks MyProject.Forms.gallalia_main.MdiChildren and closes each form. Form901Tests, Form906Tests and Form908Tests each have the same copy. MainTests and the wind-pressure classes 904, 907 and 909 open tools too, but have no such cleanup. The reason for closing is that a tool left open after its status bar changed is finalized at the end of the run, and there Mono's X11 buffers fail and take the runner down. Copying Dispose into every class is how gaps can appear. I'll instead add a MustInherit class, ConHerramienta, in the shared helper module's file, and have each test class inherit it. A base class suits this better than a module helper, because xUnit only calls Dispose on the test class.

While in that file, I'll move the Clic(grid, row, col) and Puntos helpers from Form907Tests into the Ayuda module. The 904 and 909 tests will then pass column 1 explicitly. For Form905Tests, the change is just to drop its own Dispose and inherit the base. The existing tests should run unchanged and the runner should finish without crashing.